Validating a product transaction row misbehaves in two ways. If a delivery's sales order row has no matching live production order row, validation crashes instead of carrying on. And a row that carries a certification is flagged whenever its pallets differ from one fixed control value, rather than from the row's own certification. Users get crashes and false certification alerts on rows that should save.

In the delivery check, the validator looks up a production order row whose ProductionOrderId equals the sales order id and whose RowNumber equals the sales order row number, skipping deleted rows. It then reads IsClosed straight off the FirstOrDefault result. When no row matches, that result is null and the read throws. I'll make the access null-conditional and default to true when nothing is found. That way a missing production row counts as closed and adds no "production order not completed" failure. The alternative is to treat a missing row as open and fail validation. That seems worse, because the numbering link between the two orders is only a convention, and blocking on it would reject valid transactions. It is still worth checking whether anything else relies on that match.

In the certification check, pallets are compared against PalletModel.ToCheckCQControlId. Yet the block only runs when the row's own CertificationId is set, and the intent is plainly that pallets match that certification. I'll compare against productTransactionRowModel.Entity.CertificationId and update the comment to match. Null pallet certifications still fail, and deleted links and links with no pallet are still skipped. Tests should cover three cases: a delivery with no matching production row passes without an exception, pallets whose certification equals the row's produce no alert, and a pallet with a different or null certification triggers the alert.